When the bike rises faster than its speed cap, the horizontal speed limit goes wrong. Instead of holding horizontal movement back, it can kick or flip the bike's velocity. A steep fast climb should only slow the bike's horizontal speed to a stop.

Right now CurrentMaxSpeed is MaxSpeed minus _rb.linearVelocity.y, plus the forward or backward bonuses. Nothing stops that from going negative. It does whenever upward velocity is larger than MaxSpeed plus the bonuses. Then Mathf.Clamp(x, -CurrentMaxSpeed, CurrentMaxSpeed) gets a min larger than its max. With inverted bounds the result is no longer a clamp. A velocity below the min snaps up to a positive value, and anything else above the max snaps to a negative one. So a hard upward bounce can shove the bike sideways or reverse it.

I'll floor CurrentMaxSpeed at zero after the bonuses are added. Then the clamps always get min ≤ max and simply stop horizontal motion in that case. Taking the absolute value instead would hand the bike more speed the faster it climbs, which is the wrong direction. Skipping the clamp when the value is negative would drop the cap at exactly the moment it matters. The per-axis clamping, and its diagonal overshoot, stays as it is. A test should give the bike an upward velocity above the cap plus a forward velocity. It should then check that horizontal velocity ends at zero, neither flipped nor increased.